The star soul object no longer lines up with the shared code it uses. Its idle/patrol choice, bubble-chat roll and bubble pick all reach the random helper through a fully qualified `Shark.RandomHelper` name. Its head label setup calls `InitHeadInfo` with only the soul's name and the owner's role name, but that call now expects one more flag. The star soul should build again and keep behaving as it does now.

Obj_StarSoul calls `Shark.RandomHelper.Instance.Range` in three places. One picks between State.XiuXian and State.Patrol with `Range(0, 2) > 0`. One skips the bubble when `Range(0, 99) >= m_PaoPoaRate`. One picks an index into listinfo, which the existing bounds check still guards. Other callers, such as a LogicObj class and LadderMatchUILogic, are moving to plain `RandomHelper`. I'll do the same here and only change the name. The ranges and comparisons stay exactly as they are, so the idle/patrol split and the bubble rate do not move. I still need to confirm that `RandomHelper` resolves in this file through its usings or namespace.

For the head info, the sibling Obj_WarPet now passes `false` as a third argument to `InitHeadInfo`. A star soul's label is the same kind of thing: a companion's name plus its owner's role name. So I'll pass `false` too, rather than adding a default value to the method, which would hide the intent at each call site. I'm not fully sure what the flag toggles, so I'll check `InitHeadInfo` before settling. A check should confirm the label still shows the soul's name and owner, and that the bubble and state rolls keep the same odds.